The receipt tests are unreliable. Pressing 계산 can raise a message box that nothing answers, so a run can stall. The fixture opens the receipt screen through a shortcut, not the way the start opens it for a signed-in user. Cleanup never removes the chart's card rows. Results may also depend on the machine's regional settings. Every message should be answered and recorded, and the screen should open as it does in real use, with admin signed in. Each run should start from a clean chart under Korean culture, so the tests exercise real behaviour and stay repeatable.

Right now `OpenReceipt` builds the screen through `modStart.ReceiptScreen(chart, YMD)` with no one signed in. The start itself goes through a route that takes a user, probably `OpenScreen` with a list of arguments. That means the tests skip whatever sign-in sets up, such as permissions or the operator on the receipt. I want the fixture to sign in as admin into a fresh `userRecord` through `modStart.SignIn`. It should then open the screen with the arguments "receipt", chart and YMD. That needs the `clsVarSetup` import for `userRecord`. The double-click on `sprWereList` inside the `Answering` callback stays as it is.

The message handling is where runs can stall or crash. `Reply` reads `msgbox_text`, then looks for a `Button` whose `DialogResult` matches the answer and falls back to one whose result is OK. If the dialog's buttons carry no `DialogResult`, `b` is Nothing and `PerformClick` throws. Relying on button properties is fragile anyway. The form keeps `msgbox_buttons`, so I can read it and set `f.DialogResult` directly: OK when the box is OK-only, otherwise the requested answer. Setting `DialogResult` closes a modal form, so no click is needed. I keep the `fi Is Nothing` early return so non-message dialogs still fall through to the caller. The delete tests rely on that for the cash-receipt cancel input box, which they close by clicking its "OK" button.

Calculation runs bare today: `f.cmdCalculation.PerformClick()` in `SavedReceipt`, and likewise in the tests. If 계산 shows a message, nothing answers it. I'll add a small fixture routine that wraps the click in `Answering` with `Reply`, recording every message into `said`. `SavedReceipt` and the tests will call it. The happy-path test can then assert `said` is empty, so an unexpected message becomes a failure instead of a hang.

Cleanup has a plain bug. The card delete filters on `cd_chart`, but the chart column there is probably `ca_chart`, the same as in the cash table. Either the statement errors or the rows survive, and leftover card payments would skew later runs. The assertion after delete that `misu` holds nothing for the chart also depends on every table being cleaned. While editing that loop I'll rename the variable from `sql` to `q` and type it `As String`, so it can't be confused with anything named `sql` in the imported modules.

Amounts and dates are parsed and formatted, and `dtpSymd` is set from strings like "2026-12-16". Under a non-Korean culture these could parse differently or format amounts with other separators. Setting the thread's culture to ko-KR at the top of `Seed` pins that before `Start()` runs. It works on the assumption that the forms run on the test thread, which they appear to.

The test files need matching changes. They should switch to the new calculation routine and stop reading `Sections(1).bonKumak` directly. The delete path needs answers for the input box, both through the menu and through `snDeleteRequest`. `frmSunapConversion` should be shown before its start button is pressed. `CalculateRefusesWrongInput` should restore the saved `cmbSaup` text instead of assuming index 0. The tests should then pin down the totals of 37000 and 25100. They should check that calculating raises no message, that deleting clears `sn`, `st` and `misu`, and that exactly three refusal messages appear, the first mentioning 사업자.